Playing a lasting-effect card into a row does nothing today. The request is created but never reaches the server, so the card is never placed and the action queue stalls. The request should be sent, and the match should then carry on once the server answers.

At present PlaceLastingEffectRequest.CustomUpdate is empty. The action holds cardID and row, plus the fromOpponentHand flag it reads. It sits in the pending list but never sends anything and never removes itself. Because of that, the echo that PlayerData.handleActions would turn into a PlaceLECAction never comes, and the queue probably blocks behind it. I'll follow the two-phase pattern the other actions use. On the first update I set inProcess, call AssignOrigin, and send a slash-joined message: the local player's name, "PlaceLECAction", cardID, row, the hand owner's name and the origin. Then I set PlayerData.instance.isWaitingForServer. On later updates I remove the action once isWaitingForServer has cleared.

The hand owner needs care. When fromOpponentHand is set, it must be the opponent's playerName, not the local one. The receiving side, which still needs a look, probably relies on that field. A test should check the exact message for both hand owners. It should also check that the action stays queued while isWaitingForServer is true and leaves once it is false.